In M_TattooBox, the method that builds the tattoo grid names each freshly instantiated tattoo item's Transform `transform`. That is the same name as the MonoBehaviour's own `transform` property, which it hides. A reader can easily take `transform.parent = ...` or `transform.localScale = ...` as acting on the box itself. I'd like the local renamed to something that plainly means the list item, so the grid-building code reads correctly. Behaviour must stay exactly the same.

Today the loop walks `_list` by index. For each entry it instantiates `Viewer.TattooItem`, parents the result under `Viewer.TattooList`, and sets its position to six columns 96 apart starting at x = -240, with rows 80 apart starting at y = -258. It resets the scale and sets the icon sprite and button sprite from the entry's "Map" field. It hooks up an `on_item_click` delegate that carries the index, then adds the GameObject to `itemArr`. All of this goes through a local called `transform`, declared above the loop as null. Inside the method that local hides `MonoBehaviour.transform`. The code is correct, but it misleads, because every `transform.` reads as if the box were being moved or reparented.

I'll rename the local to `item` and change every use inside the loop: the Instantiate cast, parent, both localPosition reads and writes, localScale, GetComponent, and the `gameObject` passed to `itemArr.Add`. I'm keeping the declaration outside the loop and the two temporary Vector3 copies as they are, so the change stays a pure rename with no behaviour to retest. One thing to check is that no use is missed. A stray `transform` would compile silently against the component's own Transform and move the box instead of the item. Since the local lives only in this method, nothing else needs to change. For verification, opening the tattoo box should give the same grid; for example, item 7 should still sit at (-144, -338), and clicks should still report the right index.